Players with a save from an older build lose progress: newer levels are missing from their level list, and gaps can exist where an earlier level is still locked behind a later open one. Loading such a save should add the missing levels and unlock every level before the last unlocked one.

A save written before more levels shipped holds fewer entries in userLevelData than the game now defines. Its unlock flags can also be inconsistent, with a later level open while an earlier one is still locked. On load, the user info probably needs to be reconciled against the configured level list. Missing levels should be appended, and every level with a lower id than the highest unlocked one should be marked unlocked. Levels after that one should keep their saved state. Ids of 1000 and above look like a separate series, so I keep them out of this count. Whether the loading code already does all of this still needs a look.

The test should simulate an old save without any fixture file. I start once and keep the directory. Then I drop levels above 5 and below 1000, unlock level 3, save, and start again from the same directory. It asserts that 8 regular levels exist, that level 2 becomes unlocked, and that level 4 stays locked, so unlocking does not run past the last open level. This test takes the slot of the score-multiplier check, so I should confirm that GetScoreMultiply is still covered somewhere.